Printing from the time-series window does not produce anything useful today. The print dialog appears and a job is sent, but the page does not show the time-series plot or the tree. Users want a printed page that matches what they see on screen: the loaded file names and the four panels, laid out as in the window and scaled to fit inside the page margins.

At the moment the print menu handler hands printDoc to printDialog1 and calls printDoc.Print() when the user confirms. Nothing is attached to the document's PrintPage event, so the printed page has no content. I will subscribe a handler in the user-defined initialization block, next to the pbTree MouseUp wiring. The handler takes MarginBounds, computes a single scale that fits the form's ClientSize inside those margins, and translates and scales the page Graphics. It then draws the two filename labels and the images of pbTS, pbTree, pbZoomIn and pbSubseq at their on-screen Bounds. Redrawing the existing bitmaps is simpler than re-rendering each plot for the printer. It also keeps the layout identical. Panels that have no Image yet need to be skipped.

The test calls the handler directly with a bitmap Graphics in place of a real printer. It opens the first sample file, shows the tree, and passes margins at 100,100 with size 650×900. It should check that red and blue plot pixels appear on the page. It should also check that nothing black lands in the left margin strip, which shows the translation to the margin origin is honoured.